Event levels in the fast-puzzle mode, like those in the other event modes, submit the event score to the leaderboard at the wrong point in the level's end sequence. Enemy bundle names also get an extra "enemy/" prefix in front of the name that the config gives. The leaderboard should be updated once, when the result is decided, and enemy prefabs should load from the bundle name that the config gives.

Today FastPuzzleController.EndGame sets _ended, disables the hammer, calls SPlayfab.UpdateLeaderboard with _eventScore, and then calls base.EndGame. EventNinjaController currently sends its score from EndGame too, and I am moving that to DetermineResult. Doing the same here keeps the event modes consistent: the leaderboard write happens where the won/lost result and rewards are settled, not as a side effect of the end call. Any score added after EndGame but before the result is decided would otherwise be lost, so the later hook is the better place. I still need to check that DetermineResult in the base runs exactly once per level, so the score isn't submitted twice.

The enemy config's AssetBundle now appears to carry the full bundle path. Other controllers are dropping the "enemy/" prefix at the same time, so I drop it here as well and keep this mode in step with them. A test should play a fast-puzzle event to its end and check that the server statistic holds the event score, and that the level's enemies actually spawn.